In the change order explorer, the associated items and files lists grow duplicates whenever they are refreshed because the order's iteration or file version IDs changed. Detaching files also records the wrong entries in the detached list. The associated items and files should always match what the order currently holds. Each detached file should be recorded exactly once, so the pending detach state shown and applied is correct.

When m_associatedItems is empty or NeedGetAssociatedItems() reports a change, the code loops over ChangeOrder.ItemIterationIds and appends to the existing m_associatedItems. On a refresh the old revisions are still in the list, so they pile up as duplicates. Items no longer on the order also stay, which is what the refresh was meant to fix. The file branch with m_associatedFiles and FileVersionIds has the same problem. I'll give each a fresh list, a new List<ItemRevision> and a new List<FileVersion>, before repopulating. That way the lists match the order after every refresh. Calling Clear() would also work. A new list avoids mutating a collection that something else may still be holding or enumerating, though that needs a look.

In the detach path, inside the per-file handling, both branches loop over newDetachedFiles instead of the current file. It looks like that collection is still being built or is the whole batch, so each pass adds or checks the wrong set. I'll loop over just the current file instead. That keeps the existing master-ID uniqueness check and the FileVersionAndPin creation as they are. Tests should cover a refresh after an item is removed from the order, which should leave no stale or duplicate entries. They should also cover detaching several files at once, with and without existing detached entries, and expect one entry per master ID.